The level's HUD layout has no test coverage. Nothing confirms that the timer digits sit at the left screen edge or that the pause button sits at the right edge. Because of that, a layout regression could slip through unnoticed. I want a level test that pins these positions in the first rendered frame.

The test already inspects the first look of the level. It checks that timer_digit_1 and timer_digit_2 show the right number sprites and that the clients counter shows number_2. It also compares the client_head position across looks with the "at (640, " prefix. So the look text carries coordinates, and the harness can see positions. What it never checks is where the HUD sits. A change in the anchoring of the timer or the pause button would still pass.

I'll add two assertions against _looks[0] that match substrings of the look text. The first is timer_digit_0 with UI/Timer/number_0 at (72, 660). The second is but_pause with UI/Buttons/Pause at (1208, 660) [click]. Because the pause line includes the click marker, it pins both the position and that the button stays clickable. The coordinates are probably derived from the screen width, so the exact values still need confirming in the level layout code before I hard-code them. Only this test file changes.